Three test classes each carry their own copy of a helper that opens a picture through the home screen's Open tab with a queued open-panel answer. The copies have drifted apart. Tests should share a single way of doing this, so opening a file behaves the same in every suite.

Right now each suite defines a private Open. One of them queues the answer only when the path is non-null, which lets it test a cancelled panel. Another queues whatever it is given and clicks through its own Click helper. The third reuses its Tab accessor and always queues. All of them then run the main run loop until idle. The steps are the same, but the small differences, mostly the null handling, mean a test written for one suite could act differently in another. I'll move one version into the shared App test helper, next to Idle and NewFolder. It will walk from the window's _homeScreenContentView through openTabBtn and _internalButtonController to the button and click it.

I'll keep the null check, so passing null means cancelling. That is what the "cancel leaves the recent list unchanged" test needs, and queuing a null answer would probably be meaningless anyway. Then every call site in the three suites switches to App.Open and the local copies are deleted. The existing tests already cover both a real path and null, so they pin the behaviour. I don't need new tests, only passing runs of the converted ones.